Several identifiers in the robot physics code are misspelled. The MecanumWheel brake state is exposed as `IsBreak` when it means "brake". In the robot controller, the gimbal rigidbody field is called `mGimbleRigidbody` even though the transform it belongs to is `mGimbal`, and the local flag in `Move` is spelled `hault`. These names are confusing to read and easy to mistype. Tests and other callers already use `IsBreak`, so the wrong spelling keeps spreading. I want the names fixed to "brake", "gimbal" and "halt" with no change in behaviour. Anyone reading wheel state will use `IsBrake`.

In `Move`, the controller sets a local `hault` to true when throttle, roll and yaw are all zero, so pitch alone does not count. It copies that flag into `IsBreak` on all four `MecanumWheel` instances and uses `!hault` to decide whether to compute wheel forces. The gimbal rigidbody is stored in `mGimbleRigidbody` and is used in three places. One sets its angular velocity from yaw when the underpan mode is not `UnderpanModeAngularVelocity`. The other two zero its angular velocity when the gimbal rotation is clamped to 170 or -170 degrees. The code works. The only trouble is the names: "break" means something else than "brake", "gimble" is not a word, and "hault" is a typo.

I am doing a plain rename, not a refactor. The private field and the local variable only matter inside this class, so renaming them to `mGimbalRigidbody` and `halt` is safe as long as every use changes with them. `IsBreak` is different because it is a public property on `MecanumWheel`. Renaming it to `IsBrake` there, together with its backing field `mIsBreak`, breaks every caller. I could keep `IsBreak` as an obsolete alias for a while. But no outside consumer needs the old name, and an alias would keep the misspelling alive. I'd rather rename it everywhere at once.

The risk is a use I miss. A compile error would catch any C# reference to `IsBreak` or `mGimbleRigidbody`. It would not catch reflection, string lookups, or serialized data. The property has a private backing field and is not itself serialized, so scene and prefab data should probably be fine. I still need to search the project for string uses of "IsBreak" and for anything that binds to these members by name. The existing tests in `RobotTests` call `Wheel(...).IsBreak`, so they need the new name. The same goes for any other scripts that set or read the brake flag.

The behaviour must not change. The halt condition stays throttle, roll and yaw all equal to zero, with pitch excluded. The gimbal angular-velocity writes keep their current factors and conditions. Nothing about the 170-degree clamping changes.

For tests, I'll update `ControllerKeysDriveTheWheels` to assert against `IsBrake` and keep its expectations as they are. The front-left wheel should be braked at load. After pressing W, all four wheels should be unbraked with angle 0 and torque 30. After releasing S, FL and BR should be braked again. If those pass under the new name and the project compiles with no leftover references, the rename is complete.